While a finger is on the screen, tilting the phone registers the opposite answer to what the same tilt does with no touch: tilting forward while touching records a pass instead of a correct guess. Also, once the timer runs out, the phone vibrates and restarts the end-of-round sequence every frame, and a word already answered can be recorded as passed again. Tilt should mean the same thing with or without a touch, the time-out should fire once, and words should be recorded only once.

In Update, the touch branch sets correct when dir.z <= -0.7 and pass when dir.z >= 0.7. With no touch, tilt alone decides, with different thresholds. As I understand those no-touch comparisons, the touch-branch signs run the wrong way, so I swap them: correct becomes dir.z >= 0.7 and pass becomes dir.z <= -0.7. I keep the existing canTap == ya gate. The same swap goes into Anime, Animal, Sport and Cultural, which share this logic, and probably into the other category scripts as well.

The time-out else branch runs on every frame once time is zero. Each time it vibrates, clears timeM.enabled and starts another GoingToScore. Since that branch already sets timeM.enabled false, I can guard the branch on timeM.enabled so it runs once, with no new field. I also call StopAllCoroutines before starting GoingToScore, so a feedback coroutine still running cannot draw a word after the time-out. I want to check that nothing else turns timeM back on. In GoingToScore, the on-screen word is added to salah only if it differs from the last entry. While canTap is false, though, the current word has just been answered, so I also require canTap. A test should hold the phone tilted with a finger down and check that the correct/pass outcome matches the no-touch case, then let the timer expire and check that there is one vibration, one GoingToScore, and no duplicate in salah when time ends straight after an answer.